The camera-sequence helper `Lerp_Cameras` in `Mission_Cameras` takes a parameter whose name, `id_cmeras`, is misspelled, and it is repeated dozens of times through the method body. That makes the method harder to read and search, and it clashes with the rest of the mission code, where similar misspellings (`Fail_Misssion`, `Disable_winness_2`) are being cleaned up at the same time. I want the parameter to have a correctly spelled name while the camera fly-through, the fade-out ending, the return flight and the handing back of player control behave exactly as before.

`Lerp_Cameras` drives one entry of the `cameras` array per call. If `isCanLerp` is set and the entry is not returning, it lerps the main camera's position toward `transforms[cur_camera]` at `Time.deltaTime * speed_camera`, and either looks at `target` or lerps rotation toward the same transform. Once the camera is within `close_dist`, it moves on to the next shot, or on the last shot either plays "Locate_Disable" and gives control back (when `isBlack_in_Finish` is set) or flips `is_Come_Back`. The return branch gives control back once the camera is within 0.03 of `camPos_start`, and in both ending paths it optionally moves the player to `player_pos_after`.

Nothing is wrong with that logic. The problem is only the index parameter's name, `id_cmeras`, which is a typo and is used in nearly every line of the method. Because it appears so often, a reader keeps stumbling on it, and searching for "camera" does not find it reliably. The other mission scripts are getting the same kind of tidy-up, with `Fail_Misssion` becoming `Fail_Mission`, `Disable_winness_2` becoming `Disable_witness_2`, and `temp` becoming `t_GTA_Controller`. I want this file to match. I'll use `id_camera`, singular, since it picks one entry.

I did think about a bigger cleanup: pulling `cameras[id_camera]` into a local so the method reads more clearly. I'm leaving that out. I haven't checked whether the element type of `cameras` is a class or a struct. If it is a struct, a local copy would quietly stop writes to `cur_camera`, `isCanLerp` and `is_Come_Back` from reaching the array, and the sequence would never advance or finish. A plain rename can't change behaviour at all, and that's what I want from a tidy-up pass. Any restructuring can be its own change once the type has been checked.

The rename has to be complete. Every occurrence inside the method must change, in both the outward branch and the come-back branch, including the `player_pos_after` blocks and the `isCanLerp = false` lines. If I leave even one behind, the code won't compile, so the compiler catches any miss. Outside the method, a parameter name only matters to callers that pass it as a named argument. I need to search the project for `id_cmeras:` at call sites. Positional calls are unaffected, and calls made by message or method name don't see parameter names. The method's own name stays the same, so nothing that finds it by name breaks.

Edge cases are the same as before, because the control flow doesn't change. If `id_camera` is out of range, it throws just as it did. A single-shot sequence still goes straight to the last-shot handling. When `target` is null, the code still falls back to the rotation lerp. The 0.03 threshold and the `close_dist` comparison stay as they are.

For testing, the goal is to confirm nothing changed. The project should compile cleanly. Then one mission cutscene should be played through each ending path: one entry with `isBlack_in_Finish` set, which should fade and return control where the camera stops, and one without, which should fly back to the start position and then re-enable input, the rigidbody, the controller and the control buttons. A check that `player_pos_after` still places the player would round it off.